The whiteboard toolbar grids leak view-model subscriptions. In the edit-mode toolbar grid, every time a new view model is set as DataContext, a fresh set of show/hide and thumbnail-popup subscriptions is piled on top of the old ones, and the old view models keep driving the UI until the grid is disposed. The colour picker's IsOpen subscription is never released at all, not even on Dispose. The same stacking happens in the sibling view-mode and notification grids. Only the current view model should drive each grid, and disposing the grid should release everything it subscribed to.

Today Grid_DataContextChanged in EditModeToolBarGrid wires the child buttons to the new EditModeToolBarVM and then subscribes to EditToolBarIsVisible, the derived isHide stream (two branches) and ThumbnailListButtonVM.IsOn (two branches). All of these go into the single Disposable CompositeDisposable, which is only emptied by Dispose(true). So a second view model adds a second set of handlers, and the first view model can still call ShowEditToolBar, HideEditToolBar, HideEditToolBarForce or the thumbnail popup methods. Worse, colorSelectVM.IsOpen.Subscribe is not added to anything, so OpenClose stays hooked to every ColorSelectVM ever seen, even after Dispose.

The cause is that one collection serves two lifetimes: the grid's and the current view model's. I want a separate holder for the per-view-model lifetime. A SerialDisposable fits this. On each DataContext change I build a new CompositeDisposable for that view model's subscriptions and assign it to the serial holder, which disposes the previous set automatically. I considered calling Clear on the existing Disposable instead, but that collection belongs to the grid as a whole and may hold other things, and it is a get-only property, so I can't swap in a fresh one. Keeping Disposable for grid-lifetime items and adding VMSubscription for the view-model ones keeps the two concerns apart. Dispose(true) has to dispose VMSubscription as well as Disposable. The finalizer path still releases neither, and the summary comment needs to say where the subscriptions now live.

The IsOpen subscription goes into the per-view-model set along with the rest, so the picker only mirrors the current ColorSelectVM. The isHide stream is built from the view model's observables, so its two branches belong in the same set. The stale comments that describe the stacking and the unreleased IsOpen subscription have to go.

The other two grids have the same flaw, so they get the same treatment: a VMSubscription alongside Disposable, disposed in Dispose(true), and a fresh CompositeDisposable per view model. In WBNotificationGrid I clear the serial holder before the null check and assign the new set only after both subscriptions are in place, so a null DataContext also drops the old notification handlers. In the edit-mode grid the new set is installed right after the null check and before the subscriptions are made. That order is fine, because the serial holder keeps a reference to the same CompositeDisposable that the subscriptions are added to.

A test should set view model A, then view model B, and check that toggling A's EditToolBarIsVisible, ThumbnailListButtonVM.IsOn or ColorSelectVM.IsOpen no longer reaches the grid, while B's changes do, each exactly once and not doubled. After Dispose, changes on B should have no effect, including on the colour picker. Similar checks apply to the page-location and notification animations in the sibling grids.